When Android recreates the onboarding carousel page fragment, for example after a configuration change or process restore, the app crashes because the fragment cannot be rebuilt. A recreated page should come back without crashing, even if it then shows empty content.

`CarouselItemView` has only a private constructor that takes an `OnboardingCarouselItem`, reached through `Instantiate`. When the system restores fragments, it rebuilds them through a public parameterless constructor. This class has none, so restoring it fails. The right fix is to pass the item through the fragment's arguments bundle so it survives recreation. That only works if `OnboardingCarouselItem` can be serialized, which it probably cannot, and the carousel adapter would have to change too. For now I'll add a public no-argument constructor that chains to the private one with an `OnboardingCarouselItem` built from three nulls. I'll also update the summary so it says a recreated page shows an empty item. `FundInformationDialogFragment` gets the same kind of constructor, passing an empty list.

The main edge case is whatever reads the item's fields when the view is built. I still need to check that code, and any bindings, for how they handle null text or images, because a null-reference crash would just move the failure somewhere else. A test should create the fragment through its parameterless constructor, drive it through view creation, and confirm it does not throw and that it shows an empty page.